The Facebook login/link dialog is opened from this WPF window with an ad-hoc local wrapper as its Windows Forms owner. That owner handling should use the shared common window-owner type, so ownership behaves the same way as elsewhere and local wrapper code is not relied on.

Right now the handle from WindowInteropHelper(this) is wrapped in WindowWrapper, an IWin32Window implementation that this code refers to without qualification. That wrapper is then passed as the owner to NETInterfaceController.LoginWithOrLinkToFacebook together with the extra permissions. The comment already explains why the wrapper exists: the login dialog expects a Windows Forms owner. What needs to change is only which implementation supplies it. I want to use PELRIMEX.Common.Interface.WindowOwner, probably the project-wide type for exactly this purpose. Keeping a private wrapper means duplicated code that may drift from how other dialogs are owned.

I will write the type fully qualified at the call site rather than add a using directive. That keeps the change to one line and avoids any name clash. The handle, the permissions array and the DialogResult.OK check all stay as they are. I still need to confirm that WindowOwner implements IWin32Window and takes an IntPtr in its constructor. I also need to check whether WindowWrapper has other callers before anyone removes it. A manual check should confirm the Facebook dialog still opens modal and centred over this window.